The menu drawing code is full of bare numbers: the 1280×720 screen size appears in panel centring, item centring and bold-text centring. The title's top offset of 102 is repeated inside the panel position formula. The selected item's sway speed (one cycle per 40 updates) and amplitude (2 pixels) are literals, and the selected-item colour is a literal copy of the help-tag colour. The same values are duplicated in other screens. This makes changing the resolution, title placement or menu feel error-prone. The values should come from one shared definition, and nothing on screen should change.

Today the menu class hardcodes the screen geometry wherever it centres something. PanelX is (1280 - PanelWidth) / 2. PanelY has two branches: when the title is present, it centres the panel in the space below 102 plus the title height within 720 pixels and then lifts it 25. Otherwise it is simply (720 - PanelHeight) / 2. DrawStringWithShadowBoldCentered and the per-item location in the draw loop also subtract from 1280. The animation step adds Math.PI * 2 / 40d each update and wraps at 2π. The selected item sways by Math.Sin(AnimationAngle) * 2 pixels. The selected colour is built as new Color(255, 200, 0), and a comment notes that it matches HelpTagsTextColor.

The problem is duplication. The same 1280 and 720 appear in the board layout code, where board origins are computed and squares fly in from off-screen, and the options and best-times screens carry their own literals too. If any of these drifts, layouts silently stop lining up. The 102 belongs to wherever the title is drawn, so I want PanelY to read it from MenuManager.TitleY instead of restating it. The colour literal is the worst case: it only stays in sync with HelpTagsTextColor through a comment, so I'll assign HelpTagsTextColor directly.

I'm moving the numbers into a shared Constants class: ScreenWidth, ScreenHeight, MenuAnimationAngleVelocity and MenuAnimationRadius. I'm not making them instance properties on the menu, because the board code needs the same screen size, and one static home keeps every screen agreeing. The 25-pixel lift and the option panel's 40-pixel margin are local layout tweaks, so I'm leaving them inline. While I'm in the item-location expression, I'll drop the redundant outer (int) cast. The numerator is already integer arithmetic, so integer division still truncates the same way. The (double) cast on Math.Sin is also redundant, since it already returns double.

Behaviour is preserved only if the constants hold exactly the old values: 1280, 720, TitleY 102, a velocity of 2π/40 and a radius of 2. I'll also confirm that HelpTagsTextColor really is (255, 200, 0). If it isn't, the selected colour changes visibly. The velocity should be computed the same way as before rather than typed as a rounded decimal, so the wrap timing stays exact. Some comments still quote "1280" and "720". They remain accurate as descriptions of the fixed screen, but I may reword them.

Alongside this I'll update the other screens to use the shared constants: board sizing and dealing origins, the options volume bars and custom-size limits, key-repeat delays, and the best-times row count. A test should pin the outputs that must stay identical. PanelX for a few panel widths should be checked, and PanelY in both branches with a known title height. The centred X for sample strings in regular and bold fonts should match. The selected item colour should be checked, and AnimationAngle should wrap after 40 updates. Comparing screenshots of the main and options menus before and after would catch anything I've missed.